Several public helpers in the VB conversion code have opaque names such as _g2394, _g2433, _g2003 and Copyright_LorriVik_g2001. You cannot tell what they do without reading their bodies. That makes the space-normalising and comment-line logic hard to follow and easy to misuse. Callers and readers should see descriptive names that say what each helper does. Behaviour must not change.

In this partial class _g2353, one public method lays out spaces in a line. It keeps the indent, and it drops the space between a call name and its "(" but not after keywords such as If or And. Another public method trims the line's end and reports whether it starts with "//" after any leading whitespace. The private IsCallName leans on _g1983 helpers with unclear names. One checks the VB reserved-word set, and one checks the query keywords. I am giving the two methods names that match their doc comments, NormalizeSpaces and IsCommentLine. I am also pointing IsCallName at the renamed _g1983 members IsVBReservedWord and IsQueryKeyword.

This is a pure rename, so the logic stays the same, including the ref parameter. IsCommentLine still trims the line's end as a side effect. Any caller of the old method names, probably in the cleanup pipeline, has to be updated in the same change or the build breaks. The build is the real check here. Beyond that, existing tests on space normalisation and comment detection should pass unchanged. Examples are "CInt (x)" becoming "CInt(x)", and "If (" keeping its space.